In the method that spawns the octopus monster next to an attacked ship, the local holding the MonsterController is named `sc`. That cryptic name makes the spawn-and-show logic harder to read. It should have a descriptive name, with behaviour left exactly as it is.

The method gets a target position from the attacked ship's position. It asks WorldLoader to spawn an Octopus monster there with the ship's rotation and logs where the monster landed. It then takes the MonsterController component into a local called `sc`, calls Show on it, stores it in m_CurMonster, caches its HP in m_CurMonsterHP, and returns it. The name `sc` says nothing about the object, and it probably invites confusion with some other controller type. That is the whole problem: readability, not behaviour.

I'll rename the local to `monsterController` at each use inside this method. I'm not touching m_CurMonster or the method's signature, so no callers or other files need updating. Nothing should change at runtime: the same component is fetched, shown, stored and returned in the same order. The lack of any null check on GetComponent's result also stays as it is. A test only needs to confirm that the returned controller is the same one assigned to m_CurMonster.